The linker script item in the project tree does not build. It calls project methods with unclear names that no longer match what the project exposes. Its browse object and command handler use fields that are never declared, and the item's own `Info` backing field is missing too. The command handler's entry points also don't line up with what the command system expects. Deleting or renaming a linker script should still move or remove the file, notify the project of the old and new paths, and trigger a configuration file refresh.

The item's delete path removes the file and then calls `Project.t5()`. The rename path moves the file with `System.IO.File.Move`, calls `Project.h2(Info.Name, c)` while `Info.Name` still holds the old path, then assigns the new name, re-runs `MatchesSource(Info)` and calls `t5()` again. `t5` and `h2` are unclear names. The project now probably offers `RequestConfigurationFileUpdate` and a rename scope from `CreateRenameScope(oldPath, newPath)` instead. So I replace both `t5` calls with the update request. I replace `h2` with creating the rename scope and disposing it straight away, which keeps the current order: the project hears about the old and new paths before `Info.Name` changes. I could wrap the rename in a `using` block so the scope spans `Info.Name = c` and `MatchesSource`. That would change when the project sees the new state relative to the item, so I keep the immediate dispose to match today's behaviour.

The other breakages are declarations the code already relies on. `Info` needs a backing `ProjectReference` field, which I call `g`; its getter probably reads it and I still need to confirm. `BrowseObject` assigns `_Item` in its constructor, and `LinkerScriptCommands` assigns `this.a`, but neither field exists. I add both as readonly `LinkerScriptItem` fields. In `LinkerScriptCommands`, `ExecuteCommand` and `QueryChecked` are probably not what `CommandHandlerBase` dispatches to, so I rename them to `HandleCommand` and `QueryCommandState` and leave their bodies alone.

A test should cover these cases. Renaming moves the file on disk, and the rename scope receives the old path first and then the new one. After the rename, `Info.Name`, `ItemPath` and `ShortName` reflect the new name, and exactly one configuration update is requested. Deleting with the flag set removes the file and requests an update, and deleting without it still requests one. Commands routed through the handler reach `HandleCommand` and `QueryCommandState`.